The cursor UI class carries state that nothing reads: the current cursor type, the last popped text, and a stored "software mouse position". These are updated on every hover, pop and position follow, but no consumer uses them. The clutter makes the class harder to understand and suggests features that do not exist. Strip the dead state while keeping hover tracking and pop-text display working exactly as now.

Right now CursorGui exposes CurrentType, PoppedText and SoftwareMousePosition as public properties with private setters. EnterCursor and ExitCursor set and reset CurrentType alongside HoveredElement. PopRawText records PoppedText, and the hide coroutine clears it after popTextDuration. FollowPosFromUI and UpdateSoftwareAnalogMousePositionWhereCursorIs copy a position into SoftwareMousePosition. As far as I can tell these values are only written, never acted on. The cursor's real position is transform.position, and hover logic depends only on HoveredElement. I still need to search the project for any external readers before removing them, because a public getter can be referenced from anywhere.

I'm removing the three properties and every write to them. I'm keeping HoveredElement and the hover and exit semantics, including the guard that only clears it when the exiting element is the hovered one. UpdateSoftwareAnalogMousePositionWhereCursorIs ends up with an empty body. I'm keeping it rather than deleting it because callers probably invoke it, and changing every call site is a larger change. The CursorType parameter on EnterCursor stays for the same reason. Any callers that read the removed properties need to change in the same pass. A test should confirm that entering and exiting still set and clear HoveredElement correctly. It should also confirm that PopRawText still shows the text and hides it after the configured duration.